Some undo/redo descriptions in the user management module still resolve localized text through the `LocalizeString()` string extension, while the rest of the same descriptions use the command's localization service. These include the "changed to" text on updates and the "users" label on multi-user paste and remove. All localized text in these descriptions should go through the same service, so the wording stays consistent.

The user undoable command builds its undo/redo descriptions from several localized fragments. The paste and remove descriptions already get their verb label, such as `Paste_Label` or `BTN_REMOVE_LABEL`, from `this.LocalizationFactor.GetLocalizedValue<string>(...)`. The trailing `TAB_USERGROUPEDITOR_TITLE` label in those same strings instead goes through `(... ).LocalizeString()`. So does the `ChangedTo` text in the Update case. One sentence therefore draws on two lookup paths. If the extension resolves differently, or depends on global state the injected factor doesn't share, the fragments can come back inconsistent. That also makes the command harder to test with a substituted factor.

I'll route those three lookups through `LocalizationFactor.GetLocalizedValue<string>` using the same resource keys. I'm not adding another helper, because this class already calls the factor directly for its other fragments. The user-group command has the same mix. There the matching existing helper is `GetResourceValue`, so those lookups should change to use it as well. The assembly of each string stays the same: name, property name, "changed to", new value for updates, and label, count, title for paste and remove. Other `LocalizeString()` calls in the module probably still need a look. A test should mock the localization factor and check that the Update, multi-paste and multi-remove descriptions are composed entirely from its returned values.